Every caller looks up UI and error texts by typing the key as a string literal, such as "dialogTitle_deletePrompt" or "errorMessage_couldNotAccesFile". One typo or rename silently gives a missing text at runtime, and nothing catches it at compile time. The keys should be referenced in a way the compiler checks, so that mistakes fail the build and keys are easy to find and rename. Callers should see no change in which text they get.

The cookie-deletion code in this class passes raw strings to _textProvider.GetText for the prompt, the prompt title, the success message and the information title. It also hands the raw key "errorMessage_couldNotDeleteCookies" to ZaldaTorException, with a German fallback message. The dialogs, the main view and the file controller do the same. The same keys are repeated across files, for example "dialogTitle_information", "button_cancel" and "dialogTitle_deletePrompt". There is already a misspelled "couldNotAcces". I want one class of string constants in the resources namespace, TextKeys, with names like DIALOG_TITLE_DELETE_PROMPT, that every call site uses.

I'm choosing plain string constants over an enum so that GetText and the ZaldaTorException constructor keep their string parameters and the text provider is untouched. Each constant's value has to match the existing resource key exactly. That matters most for the misspelled "errorMessage_couldNotAccesFile". The constant's name can be ERROR_MESSAGE_COULD_NOT_ACCESS_FILE, but I should check the value against the resource files rather than quietly fixing the spelling. Every file that uses keys needs the new using directive. I should also probably look at loadTexts and the other files I haven't converted yet. A useful test checks that every TextKeys value resolves to a text in each supported language.